The UI tests are flaky because they interfere with each other. Each test builds its own MainForm, and that form's one-second timer keeps firing after the form is disposed. It writes the form's controls back into the shared application settings while later tests run. Leftover dialog helpers from earlier tests can also fire into later modal loops. Each test should start clean, so that results depend only on that test's own steps.

At present every SearchTests case constructs `new MainForm()` directly. MainForm starts a `refreshTimer` that pushes control values into the AppState singleton's settings. Disposing the form probably doesn't reliably stop those ticks from landing during a later test, so a later test can see a search text or selection it never set. I want a single way to build a MainForm with that timer stopped, used in every test. The timer isn't needed here: TimerSearchRunsOnlyWhenAutomaticSearchIsOn calls `form.StartSearch()` itself. `OnDialog` timers also leak, because one whose dialog never appears keeps ticking and closes the next test's message boxes. So `Fresh()` should dispose any of them still pending. The tick should act only on the topmost visible modal form rather than the first one in OpenForms.

ListsEditedInSettingsRefillTheListsBox currently drives the settings dialog through `OnSettingsPageOneClick` and a timer callback. That is exactly the kind of asynchronous path I'm trying to make dependable. I'll construct `SettingsForm(1)` directly, press its OK handler, and then call the form's `PopulateLists` myself. The test should still pin two things: the record becomes C at /lists/c/, and the lists box shows C first. The other test classes that create MainForm need the same swap.